Opening Phase Gates from the SVAdmin main page fails before the page does any real work. With no site configuration context, looking up the global configuration crashes. The page should fall back to the product's default configuration and get as far as the database.

GetGlobalConfiguration(SVConfigurationContext) currently reads theContext.WebAppGuid without checking the context. On the admin pages under _layouts/SVAdmin there is probably no web application context. When phase_gate_list.aspx opens its workflow context, the overload receives null and throws a null reference before any configuration or database work. I map a null context to String.Empty and pass that to the string overload. That probably selects the default configuration named by the installer's zentevex.config. I keep the fix there, where the dereference happens, rather than making each admin page build a dummy context. Throwing an argument exception instead would still leave the page broken.

I extend the existing main-page test. It runs with a configuration whose database cannot be reached, so the gate list is expected to fail at the connection. The test requests phase_gate_list.aspx and expects a 302 to the error page. It then checks that errorreport.zentevex.aspx mentions SqlConnection.Open. That proves the configuration lookup succeeded and a database connection was attempted.